Several local and member names in the CAD model scaling code do not describe what they hold, which makes the file hard to read and maintain. The list of renderers that are kept for bounds calculation is named as if it had to do with hold presses. The running minimum in the closest-vertex search is named as a world distance, though it holds a squared distance. The scale animation's interpolation factor is simply called "value". Please rename these so each name says what the variable holds, with no change in behaviour.

When the bounds are computed, the code gathers every child Renderer and keeps only those on the "CADModel" layer whose bounds size is non-zero. It puts them in a list called withoutHoldPress and then turns that list back into the rends array. Nothing in that filter checks for a hold-press object. It filters by layer and by empty bounds. The name is misleading, and modelLayerRenderers says what the list really holds.

In the closest-vertex search, worldDistanceToVertex starts at Mathf.Infinity and is compared against vDiff.sqrMagnitude. So it is a squared distance. The vertices come from mesh.vertices, so they are probably in mesh-local space rather than world space, though the camera position is subtracted from them directly. I do not want to claim any frame in the new name. closestSqrDistance states the two facts the loop relies on: it is the running minimum, and it is squared. Whether the camPos–vertex space mismatch is a real bug still needs its own look. That is outside this rename, and I am not changing it here.

The member _value in the scale coroutine is (Time.time - _scaleTime) * 2. It is checked against 1 to end the animation, and otherwise it is the Slerp factor between _startScale and _targetScale. _scaleProgress names it as the animation's progress fraction. It is private, so only this class can touch it. I still need to search the file for any other reads of _value outside the coroutine so none are missed. Since no other code file is part of this work, the rename should stay local.

These are pure renames. The comparisons, the layer name, the factor of 2 and the >= 1 completion threshold all stay as they are. No tests need new behaviour. The existing scale-fitting and scale-animation behaviour should come out the same. A quick check is that the model still fits to the same bounds and animates over the same duration. The code must also still compile, which proves no reference to an old name was left behind.